On the IPS publish form, once a run has been stopped, by ticking the Stop checkbox or by a connection failure, starting a new run with Button1 still stops after its first stage. The stop state should clear whenever Button1 starts a run, so every run can go through all its stages.

When the publish worker completes, m_publishXMLWorker_RunWorkerCompleted checks m_Stop. If it is set, it logs "Process Stopped..." and does not chain on to the next stage. If it is clear, it calls RunWorkerAsync again. m_Stop is set by the Stop checkbox (CheckBox1) or by a connection failure, and the Button1 handler never clears it. So after any stop, every later run ends at the first completion. The comment in the completed handler even says that Button1 does not reset the flag.

In the Button1 handler, right after it saves the IPSSVR setting, I will untick CheckBox1 and set m_Stop to False. The checkbox has to be cleared as well. Otherwise the visible state disagrees with the flag, and if its change handler still needs a look, it could set the flag again. I also need to update the comment in the completed handler. A test should stop a run, start a new one with Button1, and confirm that it chains through every stage.